When the manager window opens, the optional strips at the top of the form (the allocate/fulfilment strip, the export strip, the dealer approval strip, the proof review advance strip and the identity check strip) are all visible at once, stacked above the list whatever state is being shown. They should start hidden and appear only in the states that use them, so the top of the window shows just the controls relevant to the current state and the grid keeps its space.

Each of these panels is docked to the top of pnlInnerTop with a fixed height (48 or 75) and is added to it in the designer setup, but nothing there sets its visibility, so all of them default to visible. Until some state-switching code hides them, the form opens with every strip stacked on top of the others, pushing the list down and showing dropdowns and buttons that belong to unrelated states.

The fix I want is to make hidden the default in the designer setup itself: pnlAllocate, pnlExport, pnlDealerApprovalButton, pnlProofReviewPendingAdvance and pnlIdentityCheck each get Visible set to False right where their dock and height are set. I could instead hide them in the form's load or at the start of each state change, but that spreads a default over runtime code and still leaves the form briefly showing everything. Declaring the starting state where the panel is built keeps it in one place, and any state that needs a strip only has to turn it on. Because hidden top-docked controls take up no space, whichever strips remain visible still close up against each other without any layout changes.

The risk is a state that relied on the old default and never explicitly shows its panel. I still need to look through the state-switching code and make sure every place that uses one of these five panels sets it visible; otherwise, for example, the allocate controls or the dealer category dropdowns would silently vanish for the user. Other top panels that I leave alone keep their current behaviour.

For tests, the manager is opened the way the main window opens it, and the helper now also fills the product cache in cSession with the product-related tables, as the main window's background load probably does. Tests should pin down that states such as the supplier credit notes pending state (14) and the POs pending approval state (18) open their screens from the ticked row with no error box, and it would be worth checking that a state not using a strip leaves it hidden while one that does shows it.